TSignalBuffer's metaclass still derives from and points at TSignal.ad, while the sibling metaclasses are moving to TSignal.MetaTSignal. It also has no static slot for its single instance. Bring it in line with the others, and drop its Delphi unit-name and toolbox designer attributes, so class lookups resolve consistently.

Today the nested metaclass bp derives from TSignal.ad. Its constructor binds FInstanceTypeHandle to TSignalBuffer and sets FClassParent to TSignal.ad.fy. The sibling metaclasses (bq, bw, MetaTSignalBrowseBuffer, MetaTSignalSaturationWarning, MetaTStatsBuffer, and the new TSignalDecimator.bg) all derive from TSignal.MetaTSignal and take TSignal.MetaTSignal.fy as their parent. Some of them used to read MetaTSignal.Instance instead. So I rebase bp on TSignal.MetaTSignal, point FClassParent at MetaTSignal.fy, and fix the doc comment to match. I also give bp a public static field, hi, to hold its singleton, following gz on bg. I do not keep a separate ad alias, because one parent name is simpler to reason about.

Order matters here. Reading MetaTSignal.fy should run TSignal's metaclass setup first, and hi must be assigned before TSignalBuffer's class constructor is forced. Otherwise that constructor sees null. Where bp's static constructor sets hi still needs a look, probably in the other partial part. Alongside this I remove the TUnitName, ToolboxBitmap and ToolboxItem attributes from TSignalBuffer, as the siblings do. I need to check that nothing reflects on those attributes. A test should check three things: bp.hi is non-null after initialization, its ClassParent is the same object as TSignal.MetaTSignal.fy, and its instance type handle is TSignalBuffer.